The MDLF model viewer draws some models wrongly or not at all. When a file has an object section of 48 bytes or less before a real object, that section carries no polygon block, and the polygon data of the next object is stored under the wrong index or fails to load. A command list with more than one BEGIN_VTXS/END_VTXS batch only draws its first batch, so geometry goes missing. MTX_MODE commands also pass the wrong enums to glMatrixMode. Course models should load and render completely. The test fixture should exercise these cases.

Right now the MDLF loader reads each OBJO section's size. Sections of 48 bytes or less are skipped, but object_id still advances. For larger sections it reads the polygon block with `model.Objects[object_id].Mesh.primitives = ...`. Once a short section has come first, Objects is no longer indexed by object_id. So the primitives either land on the wrong object or the index runs past the end of the list. The fix that follows from how the list is built is to give the block to the object just added, `model.Objects.Count - 1`. I could try to keep object_id in step instead, but the object that owns the block is always the last one appended, so indexing from the list itself is simpler and doesn't depend on the counter.

RenderPrimitives walks the packed command list, four command bytes followed by their parameters. On END_VTXS (0x41) it calls glEnd, bumps alpha, and returns. Any later BEGIN_VTXS in the same list is never reached. Changing that return to a break lets the loop carry on through the remaining groups. I need to make sure the surrounding loop ends cleanly at the end of polydata and doesn't rely on that early return. I'm also fixing MTX_MODE while I'm here. It passes GL_PROJECTION_MATRIX, GL_MODELVIEW_MATRIX and GL_TEXTURE_MATRIX, which are query enums, so GL can reject the calls. It should pass GL_PROJECTION, GL_MODELVIEW and GL_TEXTURE instead.

The BlueTriangleMdlf fixture has to cover both paths. The object count in the header goes from 1 to 2. After TEXS I put an OBJO of size 48 with 48 zero bytes and no polygon block, then the real object. Its command list now holds two batches. The first is a small triangle in a corner, from -4096,-4096 to -3072 on each axis. The second is the original triangle around the origin. The packing needs care because parameters follow their 4-byte group. The first group is BEGIN_VTXS then three VTX_16, followed by the begin parameter and three vertices. The second group is END_VTXS, BEGIN_VTXS and two VTX_16, so its parameters are the begin word and two vertices. A final group of VTX_16 and END_VTXS with padding carries the last vertex. That adds up to 68 bytes of polygon data, so polygon_size is 68, realsize becomes 32 + 68, and the OBJO size goes from 124 to 156. A small lambda writes each VTX_16 so the six vertices aren't spelled out by hand.

For edge cases, the short section still advances object_id, and nothing should index by it for primitives any more. A list that ends right after END_VTXS must not read past the buffer.

The tests should check that the file loads without an index error and that the triangle around the origin is drawn blue. That proves the second batch rendered and the primitives reached the right object. The first batch's small triangle in the corner should also be drawn, which probably means sampling a pixel there too.